Once a location read finishes without ever pausing, for example when the first location has no prefab, later location reads never start. Dependent features such as copper deposit measuring then silently do nothing. Reads should keep starting whenever locations are asked for.

Today Ask starts ReadLocations with host.StartCoroutine only when reader is null, and stores the returned Coroutine in reader. ReadLocations clears reader when it ends. Unity runs a coroutine synchronously up to its first yield. If the reader empties its queue without reaching a yield, it sets reader to null before StartCoroutine returns. Probably that is what happens when a location has no prefab. Ask then stores a handle to a coroutine that has already finished. From then on reader is never null, so every later Ask only queues and nothing ever reads.

I can't set reader before the call, because the handle only exists afterwards. Forcing a yield at the start of every read would add a frame of delay for nothing. So I'll have ReadLocations raise a flag as it ends, clear that flag just before starting, and keep the handle only if the flag is still clear. A test should remove the prefab from the first location read, trigger a deposit measure, and check that it is still logged.